The dialog test helper records only a message box's text. That leaves two things untested: whether a message box shows the title it was given, and whether its buttons fit inside the window. A "block" button row can run past the right edge. Tests should be able to check a message box's title, and every test that clicks a command should fail if any visible button lies outside its box.

Today DialogAnswers handles a CAD44MsgBox by joining the visible MessageLabel and MessageLinkLabel texts into asShown. Nothing else about the box is kept, so a wrong window title or a clipped button goes unnoticed. I am adding two public lists next to asShown. asTitles takes the form's Text for each message box. asButtonsOutside takes the text of every visible Button, found through AllControls, whose Left is below 0 or whose Right is beyond the form's ClientSize.Width. I test against the client width, not the form width, because the border is not usable space. I check only horizontally, since the block layout problem is about width. Hidden buttons are skipped so that unused slots do not count. Keeping names instead of a failure flag lets an assertion report which buttons overflow.

The other parts follow from this. AssemblyTests.Click asserts that asButtonsOutside is empty, so every command test covers button placement. The "block" case in CAD44MsgBox shares out the free width so that the row ends at the right margin. TextTests gets one more answer and an input box with the title "Mein Titel", then checks it through asTitles.Last(). asTitles gains an entry only for CAD44MsgBox forms, so the test depends on that input box being one. That is worth a look.